The colour lookup in TalbeniaHandler throws a null reference error when the hired slots have a gap. This happens when slot 1 is filled and slot 2 is empty and slot 1 is asked about, or when slot 2 is filled and slot 1 is empty. An empty slot should simply count as contributing no colour, so the lookup returns a result instead of crashing.

The index 1 branch dereferences `talbeniaSlotHired[2]` when slot 1's `loveColor` equals slot 0's and is 2, to check that slot 2 is not colour 5. The index 2 branch compares slot 2's colour against `talbeniaSlotHired[1].loveColor`. Neither branch null-checks the other slot it reads, and the existing comment admits they depend on earlier branches returning. For slot 0 that assumption probably holds. For the other slots it does not, because the slots can be filled out of order. I could require the slots to be filled contiguously, or add a blanket early return. Both would change which colour comes back in the cases that work today. I prefer inline null guards. An empty slot 2 counts as "not colour 5", so the index 1 case still yields 4. An empty slot 1 counts as "not a match", so slot 2's own colour can be returned when it differs from slot 0. Slot 0 stays unguarded, and I'll update the comment to say so.

Tests should fill slots 0 and 1 with colour 2 and leave slot 2 empty, then check that index 1 returns 4. They should also fill slots 0 and 2 with different colours and leave slot 1 empty, then check that index 2 returns slot 2's colour.